The Android barcode scanning code uses a `using Result = Android.Gms.Tasks.Task` alias. The name `Result` hides that the parameter is a Play Services task. Readers have to scroll up to learn this, and it collides in meaning with the .NET `Task` used beside it. The helper signature should say plainly what it takes.

`ToAwaitableTask` takes a `Result`, which the file aliases to `Android.Gms.Tasks.Task`, and bridges it to a `Task<Java.Lang.Object>` through `TaskCompleteListener` and a `TaskCompletionSource`. The alias exists only because `Task` is ambiguous next to `System.Threading.Tasks.Task`. `Result` is a poor choice, though: it suggests a scan result, not a Play Services task. I'll drop the alias and fully qualify the parameter as `Android.Gms.Tasks.Task`. That keeps the ambiguity resolved without importing the whole namespace, which would make the bare `Task` return types ambiguous. Renaming the alias would not help much either. This is the same cleanup as elsewhere: the `ExceptionRunnable` alias in `BarcodeUtility` and the `CurCulture`/`NavigationTextView` aliases in `GridCalendarView`.

The behaviour stays the same, because the type is identical. I still need to check whether anything else in the file uses `Result`, since removing the alias would break it. A build is the real check.